Fetching a file's icon through SHGetFileInfo leaks a native icon handle on every call. The returned Icon wraps the shell's handle, and nothing ever destroys that handle. HKLaunch looks up icons often, so GDI handles pile up over a long session. Each icon that is returned should own its own resources, and the shell's handle should be released right away.

Both icon helpers call SHGetFileInfo. When hSuccess is non-zero they return Icon.FromHandle(shinfo.hIcon). An Icon built by FromHandle does not own the handle, so disposing it never frees the HICON. The shell allocates that handle for the caller, and destroying it is the caller's job, so every successful lookup leaks one handle. Calling DestroyIcon right after FromHandle is not enough on its own, because the returned Icon would then point at a dead handle. My fix is to clone the FromHandle icon, since the copy owns its own handle, then call DestroyIcon on shinfo.hIcon and return the clone. That needs a DllImport of DestroyIcon from User32.dll. The failure branches that return null stay as they are.

Callers now get an icon they own and should dispose. The plugin base class keeps an m_smallIcon and exposes IconSmall. Its Dispose should release that icon and stop handing it out, and a test should pin down that after Dispose, IconSmall no longer returns the same instance.